Three utilities fail on ordinary setups. Asking LastFile for the newest file of an extension that a folder does not contain should show a message, not fail. Listing printers should work when Data\Filehave.dir is missing. The sound alert should work without a Temp folder. Tests should cover these cases so they stay fixed.

The tools are being fixed so they handle these states. LastFile now shows a message and copies nothing when GetNewestFile finds no match. The printer listing creates an empty Data\Filehave.dir before copying it to the .hav files. The sound alert creates Temp when it is missing, and always deletes the busy marker, even when playing fails. The existing tests never reach these states: the printer and sound tests run with Data\Filehave.dir and Temp already in place.

I am adding three checks. The LastFile test calls it with a folder that holds no pdf, probably answers the message box with "OK", and checks that no _lastFL.pdf appears. The printer test deletes Data/Filehave.dir first; File.Delete does not throw if the file is already gone. The sound test deletes Temp first. Directory.Delete without the recursive flag fails if Temp is not empty, so I need to check that earlier tests, or a busy marker left behind, cannot leave files in it.